The logout warning dialog's countdown runs on a timer thread and updates component state and re-renders from there, outside the component dispatcher. This can throw dispatcher errors or race with rendering. The countdown should tick, expire and refresh reliably on the component's own dispatcher.

Right now TimerElapsed is a System.Timers handler. It decrements RemainingSeconds, calls TimerExpired when the count reaches zero or below, then calls StateHasChanged and dialog.Refresh(), all directly on the timer thread. Blazor expects state changes and render requests to happen on the renderer's synchronization context. Calling StateHasChanged from another thread can throw "current thread is not associated with the Dispatcher", and it also lets the decrement race with rendering.

I'll wrap the whole body in InvokeAsync, so the decrement, the expiry check, TimerExpired, StateHasChanged and dialog.Refresh() all run in order on the dispatcher. I discard the returned task because the handler signature is void. Moving only StateHasChanged would still leave RemainingSeconds being changed off-dispatcher. The "<= 0" check stays as it is. TimerExpired probably needs a look, to confirm it is fine to call from the dispatcher. A test should raise a tick from a background thread and check that no dispatcher exception occurs and the count drops by one.